In the item entry row of frmDN2100, some columns are meant to keep a fixed width: 품번 (hidden), 단위, 입수, 박스수, 낱개수, 총수량, 이익율 and 과세. Others, such as 품명, 규격, 박스가, 낱개가, 공급가, 부가세 and 금액, are meant to stretch. Today the fixed columns do not state that they do not stretch. They simply leave their stretch weight unspecified. If the layout slot's default weight changes, or it stops having one, those columns could start to grow or the form could stop building. Every item slot should state its stretch behaviour so the row's resize behaviour does not depend on a hidden default.

The item row is built by filling `_itemSlots` with `LayoutSlot` entries. Each entry holds a header label, an input control, a base width and an optional stretch weight. The stretching columns already pass a weight: 3f for 품명 and 1f for 규격, 박스가, 낱개가, 공급가, 부가세 and 금액. The others, `txtJpCd`, `cboDANWI`, `txtCnt`, `txtBoxQty`, `txtEaQty`, `txtTotQty`, `txtYul` and `txtVatGb`, use the three-argument form. So whether they stay fixed depends entirely on what the constructor supplies when the fourth value is missing.

That reliance is fragile. The `LayoutSlot` definition is probably being adjusted along with this form, either to require the weight or to change its default. In either case the three-argument calls would fail to build or would quietly pick up a non-zero weight, and the quantity and code columns would begin to absorb extra width. Passing 0f at each of those call sites makes "no stretch" an explicit choice that is visible next to the width. It also matches how the stretching slots already read. I prefer this to keeping a default on the constructor, because a reader of the slot list should see every column's resize policy without opening another definition.

There is an edge case in the hidden 품번 slot. It has no header and its control is hidden, but it is still in the list, so it needs a weight too. If it ever got a non-zero weight, the layout pass might reserve stretch space for an invisible control, depending on how hidden slots are handled. Zero keeps it inert. I also need to check for any other `LayoutSlot` construction sites, such as header or footer slot lists in this form or in sibling forms. Each of those needs the same treatment if the constructor signature changes.

A test or manual check should widen the form and confirm that only the weighted columns grow. The fixed columns should keep their base widths at 60, 46, 56, 56, 60, 56 and 50, and the hidden code field should take no visible space. When the form is narrowed back, the original widths should return.